The blinking timer in PolluxLoaderControl keeps ticking after the control leaves the visual tree, and reloading the control adds another Tick handler, so blinks speed up or double. The timer should stop when the control unloads and never fire more than one handler.

Right now the method that sets up the blink sets timer.Interval to 2.2 seconds, attaches TimerTick to timer.Tick, and starts the timer. Nothing ever stops it or detaches the handler. If this setup runs again, for example when the control is loaded a second time, TimerTick gets subscribed twice and each tick toggles the state twice. Also, a running dispatcher-style timer probably keeps a reference to the control through the delegate, so an unloaded control can stay alive and keep blinking.

In the constructor I'll subscribe to Unloaded and stop the timer there, detaching TimerTick. Removing an EventHandler built from the same method matches the existing delegate, so the handler is really taken off. In the setup method, I'll detach TimerTick just before attaching it, which makes repeated calls idempotent. When nothing is attached, the removal does nothing, so the first call is unaffected. I'm not disposing or nulling the timer, so a later reload can restart it. A test should load, unload, and reload the control, then check that one interval gives exactly one TimerTick call and that no ticks come after unload.